If writing the parameter records in BuildFile throws, the workflow step parameter file is never closed. The writer is left open and records already written may not end up in the file. The file should always be closed, whether writing succeeds, reports failure or throws, and the exception should still reach the caller.

BuildFile creates a WFStepParamsWriter, opens the file, writes the header sections, then calls WriteParameterRecords and stores its result in bSuccess. After that it calls CloseWFStepFile. The comment there admits that an exception skips the close. A false return is fine, because the close still runs and the partial records stay. A throw is different: it leaves m_writer holding an open file, which probably means unflushed content and a locked file.

I'll wrap only the WriteParameterRecords call in try/finally and put CloseWFStepFile in the finally. I don't want a catch that turns the exception into a false return. That would hide the real cause, and callers already treat false as an ordinary failure. I'm keeping the open and header calls outside the try. If opening fails there is nothing to close, and a failure in the header is outside this fix. The comment also needs rewriting. Tests should check three things: the file is closed after a throwing parameter, the exception still propagates, and records written before the failure remain in the file.